Several helper methods in the history and tag code have names that misdescribe what they do. OnRefreshRequested actually runs the startup tag load, and initializeHistoryTreeNode actually disambiguates node texts. Rename them to match their behaviour so readers can follow the loading flow without opening each helper.

In this file, LoadHistoryAsync starts a task with OnRefreshRequested, adds a continuation that rethrows a faulted task's exception, and then adds GetLoadedNodes and OnNodesLoaded, the last one on the UI scheduler. The names are misleading. OnRefreshRequested only calls the tag-loading routine with 0 at startup and answers no refresh request. GetLoadedNodes builds tag tree nodes. initializeHistoryTreeNode, called after redundant history tabs are cleared, runs DisambiguateNodeTexts over the tabbed history node. I am renaming these to LoadTagsAtStart, BuildTagNodesAfterLoad and DisambiguateHistoryNodeTexts. The comment that names the continuation has to change too, or it will point at a name that no longer exists.

This is a rename only. The continuation chain, its ordering, the fault-propagation behaviour and the empty catch around the disambiguation call all stay as they are. The declarations live in partial-class files elsewhere and get renamed in the same pass, along with other vaguely named helpers such as HasTagId2 and CreateTabNode2. I still need to check for any reflection or string-based references. A test should confirm that startup history loading still fills the tag nodes and that the history node texts stay disambiguated.